Picking module 2 and a 100 mm length on the Rack tab of the gears dialog and pressing OK does not give a usable rack in the scene. A rack built from the catalogue table should come out named, described and sized for the BOM and the assembly.

The existing tests in this class drive the gears dialog through its tabs and check what lands in the scene, as the timing belt test does. Nothing exercises the Rack tab yet, which is probably the second tab, at index 1. I am about to make the dialog build a rack from the module table. The pitch height, thickness and tooth form should come from the table row. The length should come from the text box, not from defaults or a hand-entered shape. The likely gap is that the OK handler only handles gear and belt tabs, or that it ignores ComboRackM and txtRackLength.

The test should pin down the whole result for module "2" and length "100". The part should be named "RK-M2" and carry the description "Straight tooth rack, 20 deg pressure angle". Its properties should be Pitch height "18", Length "100" and Thickness "20". The child "SpurGear Rack" should have its first size equal to 0.1, in metres, to 6 places. That unit change from millimetres is the edge case most likely to break.